The ITHD source routing panel's quick-set buttons should each set a channel's routing in one press. That means the router's priority inputs plus the threshold, hold, attack and release of the detectors it uses. Today the shared control form has no way for a panel to declare such presets.

Right now `CrownEVVANEXControlForm` only holds the node (`cNode`), the selected channel, the title text and the form type. A derived panel has nowhere to describe "press this, and these state variables change together". I could write each quick-set on `EVVANEXSourceRoutingITHD` as a button handler that sets values one by one. That would repeat the same pattern across seven buttons and every future panel. Instead I'll give the base form a `PanelPresets` list and a `RecallPanelPreset` helper that just calls `preset.Recall()`, so panels build presets once and recall them uniformly.

I'm also dropping the `FormType` auto-property from this file. The constructor still assigns `FormType`, so it must be declared elsewhere exactly once. I need to check that before building.

The tests should pin down the following:
- Recalling "analog only" on channel 2 sets high priority to 2 and medium to 0, restores the 0.002 hold time, sets attack to 0.1, and leaves channel 1's router alone.
- The analog-over-AES preset on channel 1 gives medium priority 4, hold times of 0.005 and 0.01, and release 0.1.
- The high-status lamp follows `PriorityInputStatus`.